Test methods in StandaloneTests carry bare "// J19" to "// J22" comments, and the other test classes have the same J-numbered labels. The labels explain nothing and add clutter. The tests should read cleanly with no opaque markers above them.

Each test in StandaloneTests has a comment like "// J19" just above its [Fact] or [Theory] attribute. The four here are AnalyticsAdaptersCarryTheTagManagersIdAndSecret, FixedProvidersAnswerDisabled, OnlyDalmezaUsesCustomMonetizationAndOnlyKeyRequiredRetailNeedsAKey, and the theory with the de-DE and ar-EG inline data. The labels carry no meaning a reader can use. The method names already say what each test checks, so the numbers are noise and an unclear cross-reference.

I'll delete the comment lines and leave attributes, names and bodies alone, so behaviour and coverage stay the same. I could rename the numbers into prose descriptions instead, but that would only repeat the method names. The same J-series runs through BaseProviderTests, MobiOfficeTests, MobiPdfTests and MobiDriveTests (J1 to J18), so those go too, to stay consistent. Nothing new needs testing. The existing tests should still compile and pass without change.